The find/replace logic stops compiling, or binds to the wrong type, now that the product's own namespace has a type with the same name as the Windows Forms dialog result. The cancel path must keep setting the Windows Forms Cancel result, and the selection-state enum should no longer be declared here.

In cancelButton_Click the code sets gui.DialogResult to the bare DialogResult.Cancel. This class sits in Fenneza.Xpress.FindReplace and is not a form, so the simple name DialogResult is resolved through the enclosing namespaces first. Once Fenneza.Xpress holds its own DialogResult, that type wins over the System.Windows.Forms one brought in by a using directive. The assignment then fails to compile or picks the wrong Cancel. Another using alias or a global rename would also work, but fully qualifying System.Windows.Forms.DialogResult.Cancel is the smallest fix and matches what the other dialogs are getting. The form's Cancel behaviour and the cleanup() call stay as they are.

The SelectedType enum (Selected, NoSelection, InvalidToReplace) comes out of this file. I still need to check that it is declared in a shared place, probably next to the other moved types. Otherwise every user of SelectedType here and elsewhere breaks. The test that matters is a clean build, plus a check that cancelling still hides the dialog with a Cancel result.